The XML doc summaries on the MTB test classes and test methods open with "Issue N:" tags, for example "Issue 8:" or "Issue 36:". Those numbers point to a tracker that a reader of the code cannot consult, so the tag is noise in front of the description. Each summary should begin with the description of what the test covers, and the description itself should stay exactly as it is.

In this test file the class summary begins "Issue 8:", and the summaries for the Linkam, PeCon incubation and X-Cite tests each begin "Issue 36:". After the tag, each summary already describes the test on its own terms: the device family, the template as it is added, and the values that are set, read back or refused. The tag adds no meaning for someone reading the test, and it invites stale cross-references. I plan to drop the prefix and capitalise the first word that follows, so "the Linkam" becomes "The Linkam". The rest of each sentence stays unchanged. I considered turning the numbers into a separate remark line, but that would keep the same opaque reference, so I am removing it outright.

The same prefix appears in the other test files: the stands, CAN11, serial devices, RT CAN29 and monitor tests. I will strip it there too so the test suite reads consistently. One edge case is a summary that contains two tags, such as the stand summary with "Issue 20:" in the middle of the text; there the sentence has to be rejoined so it still reads properly. Only comments change, so no code behaviour changes and no new test is needed. The build should simply stay clean.